When a boundary list is entered across several lines, the last number on one line and the first number on the next are glued together, so the values are parsed wrongly or rejected. Line breaks should separate values the same way spaces do, in both places that parse boundary text.

Right now the boundary text is cleaned by deleting every "\n" and "\r". It is then split on spaces into strBoundWords and parsed one word at a time into curNum. If a user types "1 2\n3 4", deleting the newline gives "1 23 4". The 2 and the 3 merge into 23 without any sign of trouble, or two decimals merge into text that no longer parses. The same cleanup code sits in two places, so I have to fix both.

I am replacing each newline and carriage return with a space instead of deleting it. That keeps the single Split(' ') call, and I don't need to switch to a split on several characters. A "\r\n" ending now turns into two spaces, which creates empty entries after the split. A trailing newline does the same. I still need to check that the parsing loop skips empty words rather than failing on them. A test should check that input spread over several lines, with both Unix and Windows line endings, gives the same values as the same input on one line with spaces.